Component icons across the Grasshopper components have two resource problems. When drawing the icon fails and the embedded PNG fallback is used, that fallback bitmap can later break, typically with a generic GDI+ error, when the canvas renders or saves it. The stream it was loaded from is closed as soon as the bitmap is built, but GDI+ needs that stream for the bitmap's whole life. Separately, the temporary 24×24 surface used to draw each icon is never released, so it leaks GDI resources. Fallback icons should render reliably, and the drawing surface should be freed.

Today the `Icon` getter draws a 24×24 `System.Drawing.Bitmap` into a local `bmp` with a `Graphics` in a try block. If anything throws, the catch decodes a base64 PNG and builds `_cachedIcon` from a `MemoryStream` inside a `using` block. That is the main fault. A `Bitmap` built from a stream keeps reading the stream lazily, and GDI+ requires it to stay open as long as the image lives. Disposing it straight after the constructor leaves a cached icon that can work at first but fail on a later draw or save. The drawing surface `bmp` has the opposite problem. It is a plain local, never disposed, so every time the getter has to build the icon it leaves a GDI bitmap for the finalizer.

The fix for the fallback is to stop disposing the stream. It is made once per component type and cached with the icon, so keeping it alive costs a few hundred bytes. Another option is to load through the stream and then copy into a fresh `Bitmap`, which frees the stream. That adds a second decode and a second object for no real gain. The simpler form also matches the pattern I am applying in every sibling component. For the surface I am using a `using var` declaration. This keeps the existing try/catch shape, and disposal runs when the enclosing scope ends, after both try and catch. It needs C# 8 or later, and the sibling files get the same declaration.

The edge case I must check is what the try block stores in `_cachedIcon`. If it assigns `bmp` directly, disposing `bmp` would destroy the cached icon, which is a worse bug than the leak. The try body probably builds a separate bitmap, such as a copy of the drawn surface, before the scope ends. I still need to confirm that here and in each other component file I am editing. Where the surface itself is cached, that file needs a copy step or should not get the `using`.

The same change goes into every component with this getter, including the ones using `is null`, early returns, or a named `FallbackIconPngBase64` constant. For tests, I would force the drawing path to throw and check three things: the returned fallback icon can be drawn onto another `Graphics` and saved to PNG after the getter returns, repeated calls return the same instance, and the normal drawn icon stays usable after the surface has been disposed.